Saving the print bridge settings writes the password into the settings file as readable text. When the password comes from the VALDERIA_PRINTBRIDGE_PASSWORD environment variable, any later save also copies that value into the file and overwrites the password the user typed. The file should not hold the password in readable form. An environment-supplied password should never be written to it, and the typed password should survive such saves.

Today `Save` serializes the whole object, so `Password` goes into the file exactly as it is held in memory. `Load` reads the file and then calls `ApplyEnvironmentOverrides`, so an environment password replaces the stored one in memory. Any save after that, even one that only flips `DryRun`, writes the environment value to disk and loses the typed password. I plan to remember the password that came from the file in a private field when loading. On save, I only replace that remembered value when no environment password is set or `Password` differs from it. I then write the remembered value in protected form for the current user, using a marker prefix, and reverse this on load. Removing the password from the file altogether would break users who type it in. One edge case: a typed password that equals the environment value is treated as the environment one. Another: an older plain-text entry probably still has to load, so the unprotect step needs to pass values without the prefix through.

The tests should pin down three things. After a save, the file must not contain the plain password. With the environment variable set, a load and save must leave the typed password in the file. That save must also still persist other edits, such as `DryRun` being false. The test clears the variable in a finally block so it does not leak into other tests.